Across the generated protobuf deserializers, every length-prefix read carries an explicit cast to long on a value that already converts to long implicitly. The redundant cast adds noise and likely triggers analyzer warnings. It should go everywhere, with no change in behaviour.

Each length-delimited deserializer (SProjectTeamUser, SProjectTeam and SProjectTag here, and the same pattern in many other message classes) reads the size prefix with ProtocolParser.ReadUInt32 and stores it in a long. Most then add stream.Position to get an absolute end offset, while others pass the length on to DeserializeLength. ReadUInt32 returns an unsigned 32-bit value, which widens to long implicitly and without loss. So the (long) cast does nothing. It just repeats the same redundant conversion in dozens of places, and a cleanup analyzer probably flags each one.

I drop the cast and leave the declared long type alone. That way the later addition of stream.Position is still done in 64-bit arithmetic, and a large prefix cannot overflow. The same holds for the forms that add Position inline, and for the ones that later cast to int for DeserializeLength. Those int casts are narrowing conversions and must stay. The other generated files need the same edit. Existing round-trip tests should pass unchanged.